The DDW driver no longer builds against the current shared enums. Its power-status guard and its function-group change flags refer to members that do not exist any more. It should compile again and keep its behaviour: reject status requests it cannot handle, the way the ECoS driver does, and mark every locomotive function group as changed when a function state is updated.

In ZmienStatus the guard compares the requested status with DccEngine.PowerStatuses._Unknow, and the function-status loop ORs in Train.SendChanges_Flags members named Function1_12, Function13_20, Function21_28, FunctionF5_F8 and FunctionF9_F12. None of these names match the enums any more. Other drivers now use PowerStatuses.Status_3ServiceMode as the cutoff, and ECoS compares with it in exactly the same `>=` form, so I am using that member here as well. That keeps the "Internal error: Unknown new status" exception on the same boundary across drivers. One thing to check is that every status DDW can legitimately receive sits below Status_3ServiceMode. Otherwise this guard now throws for it.

For the flags, the comment says all groups are raised because the driver does not track which group changed. So I am mapping the old set onto the full set of current group flags: Func0to4, Func5to8, Func9to12, Func13to20 and Func21to28. Any remaining references to the old enum members elsewhere in the project still need a look. A test should confirm that a status at or above Status_3ServiceMode throws NotSupportedException. It should also confirm that a function change sets all five group flags.